The temple flash effect in the UI throws a null reference exception whenever one of the temple sprite renderers is gone, either destroyed mid-flash or never assigned. The flash should skip missing renderers and still run on the rest, so the coroutine keeps going and finishes cleanly.

The flash routine loops over _templeSpriteRenderer on every frame while timer is below duration, setting "_FlashAmount" to 1 - (timer / duration). Once the loop ends it sets the value back to zero on each renderer. Neither pass checks the array entries. If a renderer is destroyed while the coroutine is waiting between frames, or a slot in the array was left empty, the call to .material throws. That kills the coroutine partway through, and the remaining renderers are probably left stuck in a half-flashed state.

I'll add a null check for each element in both places. Unity's overloaded != null also catches objects that have been destroyed. Rebuilding or compacting the array would be more work and wouldn't cover a destruction that happens in the middle of the loop. A test should destroy one renderer during the flash and confirm there's no exception and that every surviving renderer ends up with "_FlashAmount" at 0.